Serializing an object to an XML string and back loses every non-ASCII character. Accented letters, ñ and similar characters come back as "?". Data in any language beyond plain English is silently corrupted. The round trip needs to preserve all text exactly.

Right now the serialize method hands the object to an XmlSerializer writing into a MemoryStream, then decodes the bytes with Encoding.ASCII. The deserialized method does the reverse: it encodes the input string with Encoding.ASCII and parses that. XmlSerializer writes UTF-8 into the stream, so every byte of a multi-byte sequence turns into "?" on the way out. Anything that did survive becomes "?" again on the way back in. The fix is to use Encoding.UTF8 on both sides so the decoding matches what the serializer produced. Both sides have to change together, or a UTF-8 string would still be mangled by an ASCII re-encode.

I'm not changing the serializer's output encoding. UTF-8 is its default and matches the XML declaration. One edge case is that UTF8 decoding may keep a byte-order mark the serializer emits. That probably needs a look, and a test should confirm deserialized still parses the string. A test should round-trip an object whose string fields hold accented and non-Latin characters and assert they come back unchanged. Callers elsewhere that assume ASCII output probably need checking too.